When the cloud drive (SkyDrive) loads a file list or runs a long operation such as paste, the main window gives no sign that work is in progress. Users cannot tell whether the app is busy or stuck, and they may click again. The main window should show a busy indicator while these operations run and clear it when they finish.

Right now the SkyDrive main view model wires up the list-refresh and add-item events from MyShareFileManager and RecycleManager in its constructor. It exposes properties such as CurrentSelectedText for the view, but nothing that says whether an operation is in flight. The code that knows when a load or paste starts and ends probably lives in the managers or other view models. It cannot easily reach this view model directly, so the window has nothing to bind a busy overlay to.

The view model already hooks manager events, so I could add another event. But busy state may be raised from several unrelated places, so I'd rather use the existing XMessageManager messaging. I'll register in the constructor with SkyDriveRegister for a NotificationMessage of type SkyDriveMessageType.SetSkydirveBusy. If that enum member and the register helper don't exist yet, they need adding. The handler parses msg.Notification with bool.Parse into a new IsBusy property that raises PropertyChanged. The senders must pass "True" or "False" (case and surrounding spaces do not matter), since any other text makes bool.Parse throw. They also need to reset busy on errors. The main window XAML still needs a busy indicator bound to IsBusy. A test should check that sending the message with "true" and then "false" toggles IsBusy and raises the change notification.